The Signboard component holds its GUITexture in a private field named cmpTxt. The abbreviation reads as "text", but the field holds a texture, so anyone scanning the GUI code paths can mistake it for a text component. Other scripts in the project, such as the indicator, already use cmpTex for the same kind of field, and a few spelling slips elsewhere (mausPos, nowPattrern, pass for a resource path) are being cleaned up at the same time. Signboard's naming should match the component it holds and the rest of the codebase. Behaviour must stay exactly the same.

Signboard supports two rendering modes. In Awake it fetches both a GUITexture and a Renderer. Whether the GUITexture reference is null then decides every branch: Update_3D versus Update_GUI, how Init computes aspectRatio and positions the object, where SetTexture assigns the texture, which scale-fit helper runs, how ColorChange, FadeIn and FadeOut apply colour and visibility, and whether a MOVE batch converts its position through Camera.main.ViewportToWorldPoint. The GUI-only helpers use the same reference directly. These are SetPixelInset, SetAnchor, InsetAdjustByAnchor (which scales Screen.width and Screen.height by the transform's localScale) and CheckMouseButtonUp (which calls HitTest).

The problem is only the name. cmpTxt sits next to cmpRen, and the component prefix convention is clear enough, but "Txt" points to text while the type is GUITexture. The indicator script already uses cmpTex for its GUITexture, so renaming here makes the convention consistent. The other small renames going in alongside (mousePos, nowPattern, path, trnText, crnBtn, objShare) are the same kind of readability fix.

I considered a longer, more descriptive name such as guiTexture. That would break the short cmp prefix pattern that cmpRen and the indicator's cmpTex follow. I also considered adding a property that wraps the null check, something like "is GUI mode". That would be a real refactor of many branches and outside the scope of a pure rename, so I'm keeping it mechanical. The field stays private and its declaration stays null-initialised, so the change should not reach other classes. Unity serialisation shouldn't be affected either, because the field is private and not marked for serialisation.

Every occurrence has to change together, or the class won't compile: the declaration, the Awake assignment, the Update dispatch, Update_GUI's colour and fade handling (including disabling the component at the end of the fade out), Init, both SetTexture overloads, SetScaleFitX and SetScaleFitY, SetPixelInset, SetAnchor, every case of InsetAdjustByAnchor, ColorChange, FadeIn, FadeOut, the MOVE batch setup, and CheckMouseButtonUp. A leftover reference would be a compile error rather than a silent bug, which makes the rename low risk. I'll still search the file for any remaining cmpTxt. The Japanese comments mention nothing by the old name, so they can stay as they are.

Some behaviour is worth keeping in mind without changing it. CheckMouseButtonUp and the inset and anchor helpers dereference the GUITexture without a null check, so they assume GUI mode. FadeIn and FadeOut with a zero term return early and enable or disable the component. Because this is a rename, all of these paths should behave identically afterwards. None of them are in scope to fix here.

There is not much for a test to pin down beyond compilation and unchanged behaviour. A quick check in both modes would do. A Signboard with a GUITexture should still fade in to a half-grey, half-alpha colour, fade out to zero alpha and end up disabled, and respond to SetAnchor insets. A Signboard with only a Renderer should still take the 3D path for textures, tint colour and viewport-converted move targets.